On the change-password screen, for both drivers and passengers, an empty new password typed in both boxes is accepted. Also, if the password was changed meanwhile on another phone, this phone can still overwrite it, because only the new password reaches the server. The change should go through only when the new password is non-empty, both boxes match, and the current password entered is still the stored one. Otherwise the user gets the existing error.

Today both branches, the driver one through Sys_UsuariosUpdPassword with App.usuarioChofer.iPk_Usuario and the passenger one through TA_PasajerosUpdPassword with App.usuarioCliente.iPK_Pasajeros, send only the id and dxtxt_ClaveNueva.Text. The only comparison is dxtxt_ClaveNueva against dxtxt_ClaveNUevaRep, so two empty boxes pass. Whatever check comes before that probably uses the copy of the user held in the app. That copy goes stale when the password changes elsewhere. I add string.IsNullOrEmpty on the new password to the existing condition, so the current alert and return handle it. I also pass dxtxt_ClaveActual.Text through to both update methods, so the data layer compares it with the stored value when it updates. A check against the local copy alone cannot see a change made on another phone. Only the server holds the current value.

The two catalog methods gain a current-password parameter. Every other caller, including the tests that reset fixtures, has to pass the old value. The data-layer side, the query or stored procedure, still needs a look to confirm that a mismatch makes resp report failure. The test should change the password behind the phone's back and then try a change from the phone with the old current password. It should expect "ERROR AL CAMBIAR LA CLAVE" and confirm that the stored password is still the value set elsewhere.